In the scan flow, the scanned file path is copied into a second local variable that is then used for the missing-upload-URL log, the upload call and the result's local path. A comment says this copy exists because no image processing runs before upload, but it only adds indirection. The service should refer to the scanned file path directly, and behaviour should not change.

Right now the service gets scannedFilePath from _scanDevice.ScanToFileAsync, logs it, and then assigns it to filePathToUpload. That copy is never reassigned. It is only read in three places: the "本地文件已保存" log when job.UploadUrl is blank, the path argument to _httpService.UploadFileAsync, and LocalFilePath in the successful ScanResult. It probably survives from a time when a processing step could replace the file. Today the comment only explains why the copy is pointless. Keeping it suggests to readers that the uploaded file might differ from the scanned one, and it doesn't.

I'll delete the variable and its comment and use scannedFilePath in those three places. The existing numbered comment already says the scan result is uploaded unprocessed, so nothing is lost. I'm not adding an abstraction for a future processing hook; that can come back when it is actually needed. Behaviour is identical, so no new tests are needed. Any existing test should still see the same path in LocalFilePath and in the upload call. The other small cleanups going along with this are independent and need nothing here.